The method that serializes a row's primary-key values into a byte blob is hard to follow because its local names describe something other than what they hold. The variable filled in by the type-to-bytes conversion and written before each key's bytes is called "padding", but it is each key column's data width, and the key count is called a property count. Rename them to say what they mean, with no change in behaviour or in the blob format.

The method starts a list with the key count, then for each key column calls SqlCeSyncUtil.BitConverterGetBytes with the column's SeDataType and value, passing an int by ref that comes back holding the byte length. Under _fRowGuidTracking that length is forced to 16. It then adds the length as four bytes, then the value bytes, and grows sizeOfBlob by both. Calling that length paddingBytes misleads a reader: it seems to describe filler around the data, yet it is the width field that comes before each key value, and the comment "even if null =0" only makes sense if it is a width. propNum likewise counts key columns, not properties.

I'll rename paddingBytes to colWidth and propNum to numKeys, and fix the sizeOfBlob comment to match. I won't rename the ref parameter on BitConverterGetBytes, since that reaches into another file. Its own parameter name probably needs a look later, though it doesn't affect callers. Because this is purely a local rename, the blob bytes must stay the same. A test that serializes rows with int, string, null and rowguid-tracked keys, and compares the output to what the current code produces, including the 16-byte width under rowguid tracking and a zero width for nulls, would pin that down.